Artifact evaluations written under the newest schema are rejected as invalid or not canonical when they carry no measurements. For that schema, measurements should be optional. The older two schemas must keep their current rules: measurements forbidden in the first, required in the second.

The check now reads as (value.Schema == Schemas[0]) != (value.Measurements is null), because == and != share precedence and bind left to right. So the first schema must have null Measurements, and every other schema, including Schemas[2], must have them. That is why newer evaluations without measurements fail. I will split the condition into two explicit clauses. The first schema with Measurements present is rejected. The second schema with Measurements missing is rejected. Nothing is said about Measurements for Schemas[2]. I prefer this to another chained equality, which is easy to misread. I leave the GenerationSource rule for Schemas[2] as it is.

One edge case needs a look: the canonical round-trip through CanonicalDesignJson must handle a null Measurements on the newest schema the same way it already does for the first. Tests should cover four cases. A Schemas[2] evaluation with no measurements parses. One with measurements also parses. A Schemas[1] evaluation without measurements is rejected, and a Schemas[0] evaluation with measurements is rejected.